The daily-login rewards panel misbehaves when its calendars are rebuilt. Containers from the previous build stay attached to the calendar holder and pile up. Deselecting a tab whose index has no matching calendar throws an index-out-of-range error. Rebuilding should leave only the current calendars, and tab changes should never crash.

The rebuild routine allocates a fresh Calendars array sized from ProfileBridge.GetCalendarCount(false) and fills it. It never detaches the containers it created last time, so each rebuild presumably adds more children to mc_calendarHolder and leaves the old ones there. Before reallocating, I'll walk the existing Calendars when it is non-null. For each entry that is a ContainerBase, I'll remove it from mc_calendarHolder. The null check covers the very first build, and the type check skips entries that aren't containers. I still need to confirm that RemoveChild tolerates a child that isn't attached.

In the deselect handler, the code indexes Calendars[e.ItemIndex - 1] directly. Tab index 0 is apparently not a calendar, and after a rebuild the count can shrink, so that index can fall out of range. Using ElementAtOrDefault with a null-conditional Hide turns those cases into a no-op. A test should rebuild twice and check the holder's child count equals the calendar count. It should also deselect index 0 and an index past the end without throwing.